Saving a new dashboard (tablero de control) does nothing today. When a name and a configuration file are given, no row is written to CONF20 and no id comes back, so the dashboard cannot be read again by id and its own id stays unset. Saving a dashboard should store its name, configuration file, area, menu, status, Excel settings, Crystal Reports setting, ERP detail and report values, stored procedure, detail block and view, document-number column and allow-zeros flag. It should return the new id and set it on the object. Names containing apostrophes, such as "O'Brien", must work.

In `CLS_TABLEROCONTROL`, the insert path checks that `[GLOBAL].CONFIG` exists and that `CONN_STRING_BOOK` is not blank. It then checks that `sNOMBRE` and `sARCHIVOCONFIGURACION` are not blank. When both checks pass, the branch is empty. When they fail, it shows "Seleccione un archivo de configuraciòn valido". So a valid call reaches no database at all. `iResult` is never filled, and `IDTABLERO` and `iId` keep their old values. Anything that later calls `getConfTablero()` with a new id finds nothing.

I'll fill the branch with one `SqlCommand`. It inserts into CONF20 using the columns `BDNombre20`, `BDNomRep20`, `Cvebloq20`, `Menu20`, `Estatus`, `RutaXls20`, `XlsFormateado20`, `crystalReports`, `BDMaximoDetalleCaroneERP`, `BDIdReportCaroneERP`, `BDProcedure20`, `BDBloqDet20`, `BDVistaDet20`, `ColNumDoc20` and `AllowZeros`. The same statement ends with `SELECT SCOPE_IDENTITY()`, so one round trip returns the id. I'll use `CInt` on the result, because SCOPE_IDENTITY comes back as a decimal. The id then goes into `iResult`, `IDTABLERO` and `iId`.

I'm using parameters rather than building the string with `Funciones.sqlEscape`, as nearby classes do. Fifteen values of mixed types are much easier to bind than to quote by hand. Names with apostrophes also go through unchanged. The name and file are trimmed, as the guard already does.

Two things still need a look. First, I need to confirm that `SqlHelper.ExecuteScalar` has an overload that takes a `SqlCommand` and a connection string. Other callers pass a SQL string, so I may have to add that overload. Second, `AddWithValue` with a `Nothing` value leaves the parameter unsupplied and the command fails. I need to check which optional fields, such as `sRUTAXLS`, `sCrystalReports` and `sColumnaNumDoc`, can be `Nothing` when only a name and a file are set. Those would need an empty-string default or `DBNull.Value`.

The test should insert two dashboards, one named "Ventas de O'Brien" with a stored procedure. It should assert that the first returned id is positive, that the two ids differ, and that `Id` on the object matches the returned value. It should then read each one back by id with `getConfTablero()` and compare the name, configuration file and stored procedure. It should also check that status reads back as "ACTIVO". That probably depends on the default of `sESTATUS`, which I need to confirm.